After the evaluation, a case is in report view-only mode and cannot be saved. Closing it, or exiting, still asks "Do you want to save…?" whenever the model is marked modified. That offers a save which cannot happen. Closing a view-only case should not prompt at all.

Today confirmSaveCase prompts whenever Model.ModifiedSinceSave is true. In report view-only mode the model can still become modified, for example when a value changes and NotifyCaseModifiedAndCalculate runs. But saving is blocked in that mode: MnuFileSave and MnuFileSaveAsDefault leave the file untouched. So the prompt offers a Yes that cannot do what it says. I'll add !dissomaster.DmApp.Global.InReportViewOnlyMode to the condition. Then the method returns true with no dialog, as it already does when there are no changes, and the doc comment says saving is only offered when the case can be saved.

I'm gating here, not clearing ModifiedSinceSave when view-only mode starts. Later edits would set the flag again, and this check covers every close path: the menu, the tab's x and exit. A test should answer any box with "Yes", call CloseCase(true) in view-only mode after a modification, and assert that it returns true and no message box appeared.